Two problems in the setup helper's shutdown and process-killing code. First, the delayed app shutdown sometimes never happens, because the one-shot timer can be collected before it fires. Second, when killing running copies of an app, one copy that has already exited or denies access stops all the remaining copies from being killed. Both should work reliably.

In RemotingClass.ShutdownApp the timer that calls DelayedShutdownApp after 5000 ms lives only in a local variable. The comment says we can forget the reference, but that is wrong. Once the method returns, nothing roots the System.Threading.Timer, so a garbage collection during the delay can finalize it and DelayedShutdownApp never runs. The fix is to hold the timer in a field on the instance, which keeps it alive as long as the remoting object lives. A protected field named PostFinishTimer does that without changing any call site. Starting a second timer on a repeat call just replaces the reference, and that probably doesn't matter much here.

In the kill loop, the only try/catch wraps the whole foreach. Any exception from Kill, WaitForExit or Close on one process jumps out and skips every copy after it. I'll put a try/catch around each iteration's Kill, WaitForExit and Close so a failure affects only that copy, and keep the outer catch for errors from getting the process list. The stale comment about skipping should go. A test should show that a copy that has already exited doesn't stop the later copies from being terminated.